Two problems turn up in the material list editor. If I round a piece's length and the piece is already at that length, closing the editor no longer asks before dropping my unsaved edits. If I add angle cuts to several selected pieces where one already has them, the others get none. Every selected piece that lacks angle cuts should get them, and closing should always warn while edits are unsaved.

The change tracker ends with `materialListHasChanged = foundChange`. That assignment overwrites the true left by earlier edits and by the mark and label helpers. So a second rounding that changes nothing resets the flag, and closing skips the "Cancel Changes" prompt. I will OR the result into the flag instead of assigning it. In the angle cut code, `foundFrontEndCut` and `foundBackEndCut` are cleared when a product already has a cut. Nothing resets them before the next product, so the value probably carries over and stops cuts being added to later products. I will set both to true at the top of each product's loop in both places that walk the products. Several spots also set `EntityAction.Update` without checking the current state. A piece added in the same session would then lose its `Insert` state, and saving probably goes wrong. In the plot label, rounding suffix and cut update paths, I will keep `Insert` and use `Update` otherwise, as the tracker already does.

The tests need to cover both reported cases. The first adds a 9' piece and runs the round-length option twice, so the second run finds nothing to change. It then checks that the row reads 10' with quantity 1, and that a cancelled close leaves the editor open after the "Cancel Changes" box. The second selects A alone and adds front angle cuts, then selects A and B and adds them again. It then checks that B ends up with exactly one "Front Cuts" operation.